When building a clone path for an executable, each call-stack entry's function name is resolved directly in the envoy's file scope. For services whose functions are built under a build spec, such as the multirate diagram, this lookup misses the function or finds the wrong one. Those services need to be able to resolve names their own way.

Today the clone-path code walks `executable.ExecutionTarget.GetClonePath(executable)`. For each entry it parses the root name with `ParseDfirRootNameFromRuntimeString`, calls `scope.Resolve(rootName).FirstOrDefault()`, and feeds the resulting envoy into `GetFunctionDefinitionSignatureCache`. That assumes every function lives directly in the file's scope. Functions built under a default build spec (the multirate diagram case) are probably not found that way, so the envoy comes back null or wrong and the signature cache breaks. I could hard-code a build-spec lookup here, but that would tie this shared base class to component-editor concepts.

Instead I'm adding a protected virtual hook that resolves the name in a given scope. By default it just calls `scopeContainingBuildSpec.Resolve(name)`, so other services keep exactly the lookup they have now. The clone-path loop still takes `FirstOrDefault()` of whatever the hook returns. The multirate diagram service overrides the hook and now calls `ComponentExtensions.ResolveUnderDefaultBuildSpec` instead of the integration-node helper. A test should pin down two things: a multirate clone path resolves envoys for functions under the build spec, and a service that doesn't override the hook still resolves the same envoys it does today.